On the black market, the reset-by-video button does not reliably become usable again after its cooldown. This is most visible once a reset by video has restarted the cooldown. Repeated cooldowns can also make one tap act more than once. Every time the cooldown ends, the button should be usable again, and each tap should count once.

Today SetWatchBtn attaches OnWatchClicked in one of two ways. If the countdown is already done, it attaches it right away and enables the button. If not, it defers both to an OnComplete handler. So when the panel starts with the cooldown done, nothing ever listens for completion. After a reset by video starts the shared countdown again, the button stays in its waiting state. In the other path, every completion runs AddListener again, which can stack click handlers.

I'll attach the click listener once, unconditionally, at the top of SetWatchBtn. In both paths I'll register an OnComplete handler that only calls SetWatchBtn(true, false, 0). The not-done branch keeps its tick handler and calls SetWatchBtn(false, true, 1f). The done branch just enables the button. With the listener always attached, taps during the cooldown now rely on SetWatchBtn(false, …) to block them. That probably means setting the button non-interactable, but I still need to check this.

A test should pin down three things. Start with the cooldown done and reset by video. Then, once the countdown runs out, the button is usable again. Finally, one tap invokes OnWatchClicked exactly once.